The grid measurement tests keep their own copy of the wait-for-condition helper and a small nested wrapper around the shared test platform. When one of their waits times out, the failure only says "timed out", with nothing about what the app was showing. The shared platform already knows how to report the last toasts on a timeout, but these tests don't use it. The grid tests should rely on the shared helpers directly, so every timeout reports the same useful detail and there is one implementation to maintain.

The grid project test class has its own private static WaitUntil. It polls the condition every 50 ms and fails through Assert.True with the bare message "timed out" once the elapsed time reaches the limit, which defaults to 20 seconds. It also has a nested private class, GridApp, that does almost nothing. Start just calls TestPlatform.StartApp, and Toasts just returns TestPlatform.Toasts. It also declares a Gate lock object and a _started flag that nothing reads. That class looks like an earlier once-per-run startup guard whose work has since moved into TestPlatform, leaving only forwarding members.

TestPlatform has its own WaitUntil with the same signature and default. On a timeout it throws a TimeoutException that includes the last few toasts, newest first. That is exactly what I want when a grid test hangs. Most of these waits are for IsMeasuring to flip or for a line count to reach a value, and when that doesn't happen, a toast such as a refusal message is usually the explanation. Right now that helper is private, so each test class carries a weaker copy. The GX and annotation tests also build a fresh 2D project inline with the same project info and marker set, so those are worth pulling into TestPlatform at the same time.

I'll make TestPlatform.WaitUntil public, documented as failing the test with the last toasts shown. Then I'll delete the local WaitUntil and the GridApp class from the grid tests. Call sites switch to TestPlatform.WaitUntil, TestPlatform.StartApp and TestPlatform.Toasts. I considered keeping GridApp as a thin alias to limit churn, but the forwarding adds nothing and its dead lock and flag suggest behaviour that no longer exists. I also prefer calling the shared helper directly over turning the local copy into a one-line forwarder, because that would still mislead a reader. For the 2D project setup, a TestPlatform.OpenNew2DProject(prefix) that creates, opens and returns the folder removes the duplicated block from the GX and annotation tests. The grid tests don't use it here.

There is one small behavioural difference to accept. The local helper failed with an assertion when the elapsed time was not below the limit. The shared one checks whether the time has gone past the limit, and reports through its own failure path rather than an xUnit assertion. A timeout still fails the test either way, and the boundary difference is a single 50 ms poll at most. The explicit five-second wait in the undo test keeps its argument, and every other call keeps the 20-second default, so timing stays the same.

Once the helpers go, the System.Collections.Concurrent and System.Diagnostics usings in the grid tests are unused and should be dropped. Thread.Sleep is still used in the measuring helpers, so threading stays. The GX and annotation test classes probably have their own WaitUntil copies too, since their Diagnostics using goes away as well. Their calls move to TestPlatform.WaitUntil the same way, and I need to check that no other test file still calls a private copy.

No new test is needed; this is a refactor of test infrastructure. Every assertion on toasts should still pass against TestPlatform.Toasts, since GridApp.Toasts was the same queue. The Toasts.Clear in the constructor keeps each test's toast assertions isolated. To confirm the improvement, I'd run the suite, and as a one-off, force a wait to time out and check that the failure message lists the recent toasts.